The users grid cannot show a user who has no groups or no note. Such a user should still appear in the grid, with empty Group and Note cells, so that administrators see every account.

The grid's table is built through VspDataHelper.AddColumn. Group and Note are added with only a name and a type, while UserGroups passes an explicit false as a fourth argument. That suggests the fourth parameter controls whether the column accepts null, and that the three-argument form probably does not. A user without groups or without a note has null for these values, so filling the row probably fails, or the user is left out. I should check the helper's signature to confirm this. The fix is to pass true for colUserGroupText and colNote only, with a short comment explaining why they may be empty. Connected, Name, LoginEnabled and UserGroups stay as they are.

I could instead replace null with an empty string wherever the rows are filled. But that hides the difference between a missing value and a blank one, and it has to be repeated at every place that fills the table. Making the column accept null fixes it once, where the table is defined. Anything that reads these cells, such as sorting, filtering or text display, still needs a look to make sure it handles DBNull. A test should load a user with neither groups nor a note and assert that the row is present with both cells empty.